On the stick version, asking for a year's data folder with forceLocal set still returns the shared program folder, which ignores the year. The comment already promises that forceLocal overrides this. Callers that force local storage should get the local folder for the year they asked for.

Right now the year-based directory method returns GetLocalApplicationDataDirectory(doCreate, forceLocal) whenever IsStickVersion is true. It does this even if forceLocal is set, so the year is never applied, which contradicts the comment above it. The other branch, which builds a folder for a different year, calls GetLocalApplicationDataDirectory(false) without passing forceLocal. It then swaps ProduktConfig.ProductYear for the requested year in that path, so the forced-local flag is dropped there too. The fix is to apply the stick shortcut only when forceLocal is false, and to pass forceLocal through in the year branch.

I'm not rewriting the stick handling, only honouring the flag the signature already has. One edge case: the year swap is a plain string Replace, so if the forced local path doesn't contain the product year, the result is probably unchanged. I still need to check what GetLocalApplicationDataDirectory does with forceLocal on a stick. A test should cover three cases. Stick with forceLocal and another year should give that year's local folder. Stick without forceLocal should still give the shared folder. Non-stick should keep its behaviour.